In the dungeon dialog, the value read from DevelopHeroList is named heroUINum, but it is passed to GetHeroByPosInInventory and GetHeroName as an inventory position. The misleading name invites misuse. Rename it so it says what it holds, with no change in behaviour.

When heroIdx is below 10, the dialog reads an entry from DevelopAccessor.DevelopHeroList. It passes that entry to GetHeroByPosInInventory to get the HeroItem, then passes it again to hero.GetHeroName. Both callers treat it as a position in the inventory. The name heroUINum suggests a UI slot number instead, and someone could later hand it to code that expects a UI index. I'll rename the local to inventoryPos. It is a pure local rename: the calls, the CBookCareer lookup and the else branch keep their current behaviour. A comment or wrapper could explain the mismatch, but renaming fixes it where the value is read and costs nothing.

This fits the same kind of naming cleanup in the other windows and accessors, such as curTime becoming pullTime and dic becoming unlockLayer. There are no new edge cases, since logic and bounds are untouched. Still, I'll check that nothing else in this method uses the old identifier. No behavioural test is needed beyond the project still compiling and the dialog still showing the same hero name and career.